In CAT modelling, when boxes are joined in a cycle (a → b → c → a), the identifiers each box may take are incomplete. Some boxes do not get every name they reach. Every box on a cycle should be able to use the names of all boxes it reaches, so that valid identifiers like "c;" on a are accepted.

setPossibleIdentifiers in CatModelIdetifiers fills the `reached` sets with a depth-first search, PossibleIdentifiersDFS, that keeps a visited set. On a chain this works. On a cycle, though, a box met again while its own search is still running is probably only partly filled, so it hands on little more than its own name. The box that started the search then misses what lies past it. With the arrow from c back to a, box a should reach c and box b should reach a, and today it probably does not.

I could track search state more carefully or collapse strongly connected parts first. Simpler is to keep the search and then pass the sets along the arrows until none grows. Each box unions the set of the box at the other end of each arrow in connectionsOfBox, skipping arrows where it is itself the end. This ends because the sets only grow and are bounded. I extend the existing test: add the back arrow to both boxes and the canvas, rerun, and assert that a accepts "c;" and b accepts "a;".